The tutorial builder always turns off the subsystem repair screen. As a result, no level built from it can open on that screen the way normal levels do. Tests have to force it on by hand after loading, and reloading with R loses it again. We need a level ("greenlight_1") that shares the tutorial's opening but starts on the repair screen, while "tutorial" itself still opens paused.

Right now BuildTutorial sets st.showRepairs = false for every scene it builds, with a comment saying the tutorial opens paused rather than on the repair screen. That was fine while "tutorial" was the only scene using this builder. I want to register "greenlight_1" against the same builder so it gets the same ship, weapons, RepairLogic and level scripts. The blanket false would then stop it from opening on the repair screen. So I only set the flag when Application.loadedLevelName is "tutorial", and every other scene keeps the component's default. That default is probably true, because the repair test expects ShipState.Repair and I have not set the flag for greenlight_1. I will confirm it in ShipThrust.

I rejected the alternative of writing a second builder or passing in a flag. Either one would duplicate the whole setup just to change a single line. The scene-name check also survives a reload with R without anything re-applying the flag.

The test should start on greenlight_1 with an earlier save already written. It should then assert that the ship is in the Repair state and shows the saved nanodust at first, and that it is in the Repair state again after R. The test setup also has to clear the static RepairLogic.subsystemStatus between tests.